The background workers that poll the access-control server for events and send latecomer reports are fragile. If the service is stopped right after it starts, the stop can be ignored and the workers keep running. One malformed or failing event ends event polling for good. When polling dies on an error, the access-control session is left open. Latecomer reports also silently skip the moments spent building the previous report, so a late arrival can go unreported. I want stopping to be reliable, polling to survive bad events, sessions to be closed on failure, and report periods to leave no gaps.

Right now `Start` stores the database and launches two threads, `ProcessEvents` and `ProcessLatecomersNotifications`. Each thread sets its own flags at the top of its body: `runEvents = true; stoppedEvents = false` in one, and the latecomers pair in the other. That is a race. If `Stop` runs before a new thread reaches those lines, `Stop` clears the run flag, and then the thread sets it back to true and keeps looping. The stop is lost. The fix is to set all four flags in `Start`, before either thread is created, so the threads only read them and `Stop` always has the final say.

In `ProcessEvents`, the whole polling loop sits inside one try. Any exception from a single event ends the thread. That includes a `GetVisitorRequest` failure, a `PassRequests.ChangeStatus` error, a problem building the org or territory hierarchy, a subscription lookup, or an FCM send. The outer catch logs the error and sets `stoppedEvents`, and from then on no events are processed until a restart. I want a try/catch around the body of the per-event `foreach`, so a failing event is logged with `Log.Error(ex.Message, 2)` and skipped while the loop goes on. The existing `continue` statements for events with no code, or with codes in neither the entrance nor the exit list, still work inside a try block, so the filtering logic stays exactly as it is. I'm only re-indenting it. I'd rather not wrap each call separately. There are many calls, and a per-event boundary matches how the work is really divided.

The outer catch still matters for errors outside a single event, such as the session handling or `GetEvents`. When the thread ends there, the session opened with the access-control server is never closed. To call `brivimexIntegration.CloseSession()` from the catch, the `BrivimexIntegration` instance has to be created before the try. The startup code that reads event numbers elsewhere follows the same pattern, and the logoff path in the admin page now closes operator sessions too. Two things still need a look. First, the constructor must not throw, because it now sits outside the handler. Second, `CloseSession` must cope with being called when no session was ever opened, since the error may happen before `sessionOpened` becomes true.

For latecomers, the loop currently calls `SendLatecomersReports(database, previousCheckTime, DateTime.Now)` and then takes `previousCheckTime = DateTime.Now` again afterwards. Anything that happens while reports are being built falls between the two clock reads and belongs to neither range. The old comment describes this as intended, but it means missed lateness. I'll read the clock once into a local `checkTime`, use it as the end of this range, and make it the start of the next. Ranges are then contiguous, and time spent building reports is covered by the following report. The first range still starts from the startup time, which is unchanged.

Edge cases: an event can fail after a one-time subscription has been partly handled. With the new catch, that event is dropped and not retried, because `GetEvents` has already advanced past it. I accept that, since it beats losing every later event. The per-event catch logs only the message, the same as the outer one.

Tests should pin down four things. A `Stop` issued immediately after `Start` must actually end both loops. An event that throws, for example because request lookup fails, must not stop a later entrance event in the same batch from producing notifications. An error in the outer loop must close the session. Two consecutive latecomer checks must produce ranges whose end and start coincide, so an arrival logged while a report is being generated still shows up in the next one.